When a database query fails in the export and query-list routines, the connection is not closed on the error path, and the routines carry on as if nothing happened. One overwrites both existing XML files with empty root elements. Two show a success message right after the error box. A failed run should leave existing files untouched, show only the error, and always release the connection.

Each routine opens `conn`, runs its query inside a try, and on any exception only calls `MessageBox.Show(ex.Message)` before falling through. Nothing in the catch path closes `conn`, so a failing query leaves the connection open. Falling through also causes different trouble in each routine. In the two-file routine, the lists are still empty, so both files are regenerated with only their root elements and the existing exports are lost. The procedure-based one shows "Queries List generated for Text Fields." after the error. The last one writes nothing, but it still reaches its success message.

I'll add a finally to each routine that closes `conn` when it isn't null, so the connection is released on both paths. I'm using finally because the catch path is the one that currently misses the close. In the three routines where continuing is harmful, I'll return from the catch, and the finally still runs. The first routine doesn't need a return: it writes only when `dbResult` has rows, so a failure already leaves the file alone. I'll reword the stale comments to match the new behaviour. A test should force a query failure and check three things: the existing files are unchanged, no success message appears, and the connection ends up closed.